When the player builds a flavour's scene in code, none of the analytics trackers or crash reporters exist, and neither does the debug navigation view. Game events and exceptions therefore never reach Google Analytics, the analytics server, Bugsnag or Loggly. The built scene should hold the same services a debug build's scene does, and they should be running early enough to catch the app's first events.

Right now the scene builder in Player creates the EventSystem, AnimationManager, MHDBManager, MHModuleManager and ResourceLoader objects, and that is all. Nothing listens for tracking events or logged exceptions, so nothing is sent out. The new AppServicesTests expect several things to happen after Player.Scene.Build: GA hits that match each TrackingChannel.LogEvent, rows in the MHAnalyticsSchema table that get posted and then deleted, and exceptions that reach the Loggly route and GA. Those tests can't pass with the current scene.

I'll create GoogleAnalyticsFather, MHAnalyticsTracker, a CrashReportManager object that carries the GA and Loggly reporters, BugsnagSessionInfo, RenlaLorAnalyticsTracker and DebugNavigation, one GameObject each. Where they go in the sequence matters. They need to come before MHModuleManager so their listeners are registered before the modules fire the first events, such as the single player's "Game"/"Play". They also need to come after MHDBManager, which the tracker probably depends on. I still need to check whether these components expect inspector-set fields when they're added by code. The tests should pin down the ordering: the very first event has to be tracked, and events and GA hits should match one to one.